The partial DatasetParameterContainer class for TCP_11_103A_0101_5x1B declares LocalUserLevel, EIP_HWIPDipSwitch_1 and STD_LockingState_1 in several of its part files. Each field must be declared only once across the whole class, so the device model builds cleanly.

This partial file declares LocalUserLevel as EDDI32DataObject, EIP_HWIPDipSwitch_1 as EDDEnumerated8DataObject and STD_LockingState_1 as EDDBitEnumerated16DataObject. Sibling parts of the same partial class repeat these declarations. The C# compiler rejects a member that is defined twice in one type. I'll take them out here and leave CDIIP_DHCPClientOnOff_1, which is probably the one place that field is declared. The summaries stay, so this needs only a small edit.

Each field still needs exactly one declaration somewhere in the class, with its name unchanged. DependencyAttribute lists and refresh attributes refer to these names as literal strings, and the compiler cannot check those strings. I still need to confirm which file keeps each declaration and that its type matches. The real test is the build: it should report no duplicate members, and dependency lookups by name should still resolve to these fields.